Merging two VCF files loses records at the end. Once one input runs out, the remaining records of the other input are kept only while they sit on a particular tracked chromosome. Trailing sites on the same chromosome where the exhausted file stopped can be dropped, even in "all sites" mode (or "file #1" mode when file #2 runs out first). Every such site should appear in the merged file. The merge log also puts the wrong values on two labels: "Merged File" shows the merge option and "Merge option" shows the output path. They should show the output path and the chosen option respectively.

The log block in VCF_Merge has two labels crossed. Inside the SO_All / SO_Com / SO_F1 branch it writes "Merged File = " followed by the radio button text. After the branch it writes "Merge option: " followed by Repert3 & "\" & Fich3. The fix is to write the output path once under "Merged File" and let the branch write "Merge option:" with the selected option's text. No other behaviour depends on this log text.

The real bug is in the tail of the merge loop. When Fin1 is set, a file #2 record is written (Rez = 2) only in SO_All mode and only if Chrom2 = Ref_C1. Otherwise the loop exits. When Fin2 is set, the same rule applies with Chrom1 and Ref_C2, in SO_All or SO_F1 mode. I read Ref_C1 and Ref_C2 as chromosome references the loop keeps for each file, and they probably do not always match the chromosome the exhausted file was actually on when it ended. Chrom1 (or Chrom2) still holds the last chromosome read from the finished file. So a record in the surviving file on that same chromosome is legitimately part of the merge, but today it ends the merge when Ref_C differs.

I could try to keep Ref_C1 and Ref_C2 up to date as each file ends. That would touch the matching logic in the main branch, where those references drive the Chrom1 = Ref_C2 / Chrom2 = Ref_C1 pairing, so it is riskier. Widening only the exhausted-file conditions is local: also accept a record whose chromosome equals the other file's last chromosome. The mode guards and the "first record anywhere else ends the merge" rule stay as they are, and I'll update the comments to say this.

A test should build two VCFs where one ends partway through a chromosome while the other has further sites on that chromosome. It should check that SO_All keeps them from both directions and SO_F1 keeps file #1's tail. It should also check that records on a later, unrelated chromosome still stop the merge.